This controller imports namespaces it probably no longer uses, or that no longer resolve now that the projects have moved to the HH naming. They add clutter and may block the build. The file should compile cleanly, import only what it uses, and behave exactly as before.

The file imports HH.All.Dingtalk.Core.Modules.DropMenu.Services, Ralrolix.AppBase.Helpers.Extensions and Ralrolix.RF.WebApi.Template_Models.Template_FollowUpForm_fen.Sheet1, alongside the HH.Dingtalk.Core and HH.Project.* imports it actually relies on. The sibling controllers are being cleaned up the same way: ZENDARIX usings are moving to HH and stale imports are going. These three look like leftovers that nothing in this file references. I could wire up project references so they resolve, but if nothing uses them, that only keeps dead dependencies around. The other imports, such as HH.Dingtalk.Core, HH.Project.Dtos.世达 and HH.Project.Utils.Log, stay as they are.

The risky one is Helpers.Extensions. Extension methods are brought in silently, so a call like ToXxx() on a string could stop compiling or bind to a different overload once that import is gone. I need to check for that, and also check that no type from the Sheet1 template namespace is used by its short name. The real test is that the solution builds and the follow-up endpoints return the same results as before.